The SDK has naming slips that make the code harder to read and search. In the editor import window, the inventory-object import view field is capitalized differently from its sibling fields. Elsewhere there are misspelled identifiers, such as a "Shanged" event name and a "BUNLDE" URL constant. These should be corrected to consistent, correctly spelled names across the SDK. The window's behaviour must stay exactly the same, and every reference must still compile after the cleanup.

In this editor window I have four `ImportView` fields, one for each bundle type. Three follow the usual camelCase after an underscore: `_avatarImportView`, `_buildingItemImportView` and `_dorranixWorldImportView`. The inventory one is `_InventoryObjectImportView`, with a capital I. It is used in four places: it is built with `BundleObjectType.INVENTORY_OBJECT` and the shared normal and hover backgrounds, it is subscribed to `OnDroppedFiles` and `OnMouseOver`, and its `DrawImportView()` is called in the second horizontal row next to the world view. Nothing is broken at runtime. The capital just makes it look like a different kind of member, and it does not match its neighbours.

The fix is a plain rename to `_inventoryObjectImportView` at every use in this file. I am not restructuring the views into a collection, even though the four near-identical setup blocks suggest that. This is a naming cleanup, and folding a refactor into it would make it harder to check that behaviour is unchanged. The field is private, so the rename cannot break anything outside the file. I still have to catch all four uses, or the build fails.

The same pass fixes other misspellings. In the token-size controller, `OnReplaceStateShanged` becomes `OnReplaceStateChanged`, and the worlds request there uses `GET_BUNDLE_INFO_LIST_BY_CONTENT_TYPE` in place of the misspelled `GET_BUNLDE_INFO_LIST_BY_CONTENT_TYPE`. The event is public, so I need to look for every subscriber in the project and update it. `URLContainer` and any other users of the old constant name need the same check. A test is mostly the build succeeding. Beyond that, I should open the window and confirm the inventory view still draws, highlights on hover and accepts dropped files.